In the network task code, several loops that look up or walk over user data give their loop variable the throwaway name `tmp`. This happens when updating a horse by unique ID, updating a facility by ID, updating horse reliance, setting a horse's mask, and applying gacha and omake rewards to the inventory. In each case the variable is actually a reference to the player's own horse, the player's own facility, or a reward entry, so `tmp` hides what it holds. I want these locals to have descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

Each of these spots follows the same pattern. A loop runs over an array, either mUserData.mHorseData, mUserData.mFacilities, rep.mGatchaObj or rep.mOmakeObj. It pulls the current element into a local named `tmp`, checks an ID or type, and then either mutates that element or passes its fields on. In UpdateHorseData and UpdateFacility, the matching element receives FromArray(incoming.ToArray()). The comment explains why: other places hold the same object by reference, so it has to be updated in place rather than replaced. UpdateHorseReliance copies only mReliance. The mask handler saves the old mHorseMaskID into old_mask_id, assigns req.mMenkoObjID, and breaks. The reward loop calls UpdateInventoryItem with the object type and count whenever the type is not OBJ_TYPE_NONE.

The problem is the name. `tmp` suggests a scratch copy, and a reader could reasonably worry that writing to it is lost. In fact, for HorseData and FacilityData, the whole point is that the local aliases the stored object. The in-place update only works if these are reference types, which the comment implies. I should confirm that in their declarations, but nothing in this change depends on it. A name like ownHorse or ownFacility makes clear that this is the player's owned entry, set against the incoming `horse` or `facility` parameter, or against req.mHorseID in the mask case. That comparison is exactly what each `if` is doing.

For the reward loops, gatchaObj and omakeObj are the natural names. The omake case stores rep.mOmakeObj[i].mObjectData rather than the entry itself, so omakeObj there is an ObjectData. That is slightly looser than gatchaObj, which holds a GatchaObjMenu. I accept the name because both read as "the reward object of this kind", and the declared type on the same line removes any doubt.

I am deliberately not doing anything bigger. I could extract a shared find-by-ID helper, since three of these loops have the same shape, or switch to foreach or LINQ. Either would change control flow or allocation, and would mix a behavioural risk into what should be a pure rename. The early `return` in the update methods and the `break` in the mask handler stay as they are, and so do the comparisons and the comments.

Edge cases are limited to the rename itself. Each new name must not shadow or collide with another local or parameter in the same method scope. The parameters are `horse` and `facility`, and the mask handler uses req, rep, old_mask_id and i. None of these is ownHorse, ownFacility, gatchaObj or omakeObj, but I will check each enclosing method body for any later declaration with the same name. Every use of the old name inside each block must be renamed, including the references on the UpdateInventoryItem calls. Nothing outside these blocks refers to these locals, so no other file needs to change.

Tests need to pin down that behaviour is unchanged. Updating a horse by unique ID should change the same stored instance that other holders see. Reliance updates should touch only mReliance. Setting a mask should record the previous mask ID and set the new one. Gacha and omake rewards whose type is not OBJ_TYPE_NONE should reach UpdateInventoryItem with their type and count. Entries of type NONE should be skipped.